Numbers typed with leading zeros compare wrongly: 05 comes out larger than 9. Negating zero also gives a negative zero that no longer equals zero, so a typed -0 fails equality checks. Both should behave like the plain values so the calculator's comparisons stay correct.

The constructor sets size to nums.Length, then reverses the array in place so the least significant digit sits at index 0. Leading zeros therefore count toward size, and comparisons that look at size first see 05 as a two-digit number above 9. I do not want to reallocate or copy the array. Instead, after the reverse, I lower size while it is above 1 and the top digit is 0. This leaves all-zero input at size 1, so "000" reads as zero. Any code that uses data.Length instead of size still needs a look.

Unary minus always flips negativ, so negating zero produces a negative zero that differs from constants.zero. It should flip only when a != constants.zero. Parsing "-0" probably goes through this operator, but I need to confirm that. The tests should pin down N("05") < N("9") and N("-0") == constants.zero.